In ChangeGasSpeed, the local variable that holds gasProgress from before the frame's decrement is called gasProgress1. The name doesn't say what the value is, so the threshold checks that fire SetGasButtonTo are hard to read at a glance. The variable should get a name that says it holds the previous value. Behaviour must not change. This is part of a wider naming cleanup across MainScript.

ChangeGasSpeed saves gasProgress into a local, then subtracts dt*gasProgressSpeed from it. It then checks a series of thresholds: 150, 450, 900, 1400, 1950, 2550, 3200 and 3900, and possibly more further down the method. Each check fires SetGasButtonTo with an increasing index when the old value was at or above the threshold and the new value is below it. This is an edge detector for crossing each boundary. The local is named gasProgress1, which reads like a second gas counter rather than the value before this frame. I'm renaming it to prevGasProgress in the declaration and in every comparison. The same kind of renaming is going on elsewhere in the class, such as flurryTimer becoming chartboostTimer and startTmer becoming fullScreenTimer.

I'm keeping the threshold list as literals rather than moving it into an array and loop. That would change more than naming and would need a closer check that the order in which SetGasButtonTo is called stays the same. The comparisons stay exactly as they are: greater-or-equal against the old value and strict less-than against the new one. That matters because a value landing exactly on a threshold must trigger only once. Any use of the local beyond the conditions I'm editing still needs a look, so none is left behind. A test should decrement gasProgress across each boundary, and across several boundaries in one large dt, and confirm the same SetGasButtonTo calls happen as before.